Each frame, OnPostRender in ScreenSplitter (and the matching method in DesktopRenderer) creates locals that are assigned and never read: a start time, an end time, and the render texture's graphics format. They produce unused-variable warnings and make the capture path harder to read. Clean them out without changing capture behaviour.

In OnPostRender, startTime and endTime are read from Time.realtimeSinceStartup and never used. They probably remain from timing work that was never finished. The same is true of format, which holds targetTexture.graphicsFormat and is never read. The method's real work is to pick the assigned rendertexture or a temporary one, capture into it with ScreenCapture.CaptureScreenshotIntoRenderTexture, start the readback into the shared bitmap, and release the temporary texture. None of that depends on these locals, so deleting them does not change behaviour.

I could log the elapsed time instead, but that adds per-frame output to a hot path that nobody asked for, so deleting is better. DesktopRenderer's OnPostRender has the same three dead locals and gets the same cleanup, so the two stay consistent. The remaining check is that the project compiles without the unused-variable warnings. Capture output and the release of temporary textures should stay as they were.